The bus timetable filters in the API service pick outbound and return rows using the bare numbers 1 and 2. Those same direction values are defined by name in the main view model and are used again in the route-label mapping. Nothing ties the service's numbers to those definitions, so the meaning is hidden and the values could quietly drift apart. The filters should refer to the shared direction definitions. The outbound and return lists should stay exactly as they are, and the comments should describe directions by name.

Right now GetHorarioAutobusIda fetches every timetable row through GenericMethod.CallGetMethod using the horarios GetAllUrl. It keeps rows whose IdDireccion equals 1. GetHorarioAutobusVuelta makes the same call and keeps rows equal to 2. GetHorarioAutobusIda's comment says outright that the two methods depend on that numbering. MainViewModel already has a TipoDireccion class whose GalmezoMadrid and MadridGalmezo constants carry the same two values. GetDireccion turns those ids into route labels. So the same pair of numbers lives in three places with nothing linking them.

I'll have both filters compare against MainViewModel.TipoDireccion.GalmezoMadrid and MadridGalmezo. That means adding a using for Galmezo.ViewModels to the service. A separate enum or constants class inside the service would just make a second copy of the mapping, which is the problem I'm trying to remove. Because the fields are const ints, the comparison against the int IdDireccion compiles to exactly the old check. Rows with any other direction value still appear in neither list, and the comments should keep saying that. The fetch-everything-then-filter-on-the-client approach stays as it is.

Other places need changing too. The TipoDireccion summary should say that GetDireccion and the service filters use these values. GetDireccion's case labels should use the constants. ObtenerFotoEmpresa's cases and its summary should move to TipoEmpresa names in the same way. A test should pin down that rows with direction 1 land only in the outbound list and rows with 2 only in the return list. It should also check that a row with some other value, say 3, appears in neither.